Several report and utility windows (margin summary and its high-alert copy, query books, combined report, funds pay-in/pay-out, bad orders) can only be created at their default place and size. They should be creatable at given bounds, the way the tabbed market watch already is, so a saved layout can reopen them where they were. Opening them from the menus must behave exactly as it does today: same placement, one shared instance per window, and a fresh one made when the old one has been disposed.

Each menu handler in MDINeutrino follows the same pattern. It checks whether the global instance (g_objFrmMgnSumm, g_objFrmHAMgnSumm, g_ofrmQryBooks, g_ofrmCombRep, g_objfrmFundPayin, g_ofrmBadOrds) is Nothing or disposed. If so, it creates one with the parameterless constructor. Then it sets MdiParent and the start position and shows the form. The margin summary and bad orders handlers use FormStartPosition.Manual. Query books and combined report use CenterParent. The high-alert summary is a separate frmMgnSumm instance that sets HighAlert on every click.

Bounds need to reach these forms at construction, the same way frmTabsMW is built with a rect in GetTabsMW. So I am giving these form classes a constructor that takes a Rectangle, and I am probably dropping the parameterless one so every caller has to decide what bounds to pass. That makes these menu handlers the call sites that must change now. Otherwise they either no longer compile or quietly skip the new path.

At the menu call sites I pass an empty Rectangle (New Rectangle()) and do not invent coordinates here. A menu click has no remembered position. The handlers already apply their own placement right after construction, either Manual or CenterParent. An empty rectangle is the natural way to say "no bounds given". I considered keeping an overload without parameters for the menus. Then the forms would have two construction paths that could drift apart, so I prefer one constructor with an explicit "none" value.

The edge case that matters is inside the forms. Their constructors must treat an empty or zero-size rectangle as "leave the designer bounds alone". They must not resize the window to nothing or move it to the origin. For the CenterParent handlers this barely matters, since the framework recenters anyway. For the Manual ones it matters: whatever location the handler sets later must still win, and an empty rectangle must not leave the form at zero size. I also need to look at how the bounds get applied, whether in the constructor or on load. If they are applied on load, they could override what the handler sets after construction. The funds handler also creates a frmTabsWL with no arguments. That class is not part of this change, so its call stays as it is.

Beyond these call sites, every other place that creates these forms needs a look, probably workspace or layout restore. Those places should pass the real saved rectangle rather than an empty one. Any code that compares against a default rectangle should agree on the same "empty means none" rule that frmTabsMW's rect handling uses. The reuse logic is untouched: an existing, undisposed instance is still reused, and the new argument only matters when a fresh instance is built.

A test should check that opening each window from its menu gives the same size and position as before. It should check that clicking again brings back the same instance, and that closing and reopening builds a new one that still has the default size. For the two margin summaries, it should confirm that both can be open together and that HighAlert is still set on the second. A second test should build each form with a non-empty rectangle and confirm that the form opens at those bounds. A third should build each form with an empty rectangle and confirm it opens at its designer bounds rather than at zero size.